The PvP match config provider still checks whether the connection mode is Photon, but connection modes are now described as Online versus local. Online matches must keep loading the Photon callbacks and Photon match configs. Otherwise multiplayer setup breaks or silently skips the networking configs.

Right now GetConfigs always yields PvPMatchCoreConfig. It adds PhotonCallbacksConfig and PvPMatchPhotonConfig only when the match configuration model's GameMode.ConnectionMode equals EConnectionMode.Photon. The connection-mode enum is being reworked into EConnectionModes, with an Online value that lives in the MatchConfiguration.Helpers namespace. The old comparison therefore no longer matches the new vocabulary. I'll compare against EConnectionModes.Online and import the Helpers namespace. I won't keep a Photon-specific value around. "Online" is the concept the model now exposes, and Photon is only the transport behind it, so the Photon configs stay inside that branch. Nothing else in the method changes.

Other references to the old enum probably need the same rename, and that still needs a look across the project. Related renames, such as EMatchResults.Loss becoming Defeat, are happening alongside this. A test should pin down three things. An Online game mode yields the core config plus both Photon configs. A non-online mode yields only PvPMatchCoreConfig. The core config always comes first.